The kiosk's card-reader polling threads run forever as foreground threads, so closing the kiosk leaves the process alive until something aborts them. Leaving the kiosk should end the program. In addition, the hardware passcode keypad and the card-number input are not started when their settings, IsShowPasscode and IsShowCardNo, are enabled. Those inputs should be polled like the other readers whenever configured.

ThreadInit creates one thread per enabled reader: SFZ, SBK, YBK and EH, each gated on its GlobalVariables.Self flag. Each thread polls forever and none is marked as background, so the process cannot exit while one is running. The current test admits this: after closing the main form it has to abort _listeningCardNo itself. I could add a stop flag and join the threads on close, but the loops poll with no cancellation point. Setting IsBackground = true on each thread is the smallest fix, and it matches the intent that which threads exist depends only on configuration. The passcode keypad and card-number inputs also need their own threads, gated the same way, through new IsShowPasscode and IsShowCardNo getters in GlobalVariables.Self. The passcode thread goes into a field, _listeningPasscode, so tests can reach it. The card-number thread needs no field. Passcode and CardNo are the loop methods these threads run.

The test should open the form with every reader enabled, including passcode but not the card-number input. It should then assert IsBackground on each thread field and still abort the threads afterwards, because within one test process a leftover poller could take the next test's card. A keypad test should feed digits, then ESC, then more digits and Enter. It should check that the number entered after ESC is the one checked in, which pins down that ESC clears the buffer.